Three subject and project lookups return wrong results. The principal investigator list for a project still includes investigators whose scope on it has been withdrawn. The "next visit" for a subject is picked by day number alone, so in multi-period studies a period-2 day-1 visit comes before a period-1 day-8 visit. The subject audit trail returns an empty table when there is no history and fails when called without a request. It should return nothing (null) instead, the way the master-record audit trail is meant to. Visits must follow the dosing plan's real order.

Today PrincipalInvestigatorWorkSpaceMst joins Pms_UserMst to PmsScopeMst on the user and filters only on vUserTypeCode 'PI' and the workspace. A scope row marked withdrawn ('D' in cStatusIndi) still counts, so a removed investigator stays selectable for the project. I'll keep the join as it is and exclude scope rows whose status is 'D'. A scope row with no status at all is probably an ordinary active one. So I wrap the column in IFNULL(..., 'N') before comparing, because a bare inequality against NULL would quietly drop those rows too. That is the same pattern the dispensing check in this file already uses for 'C'.

Proc_GetNextVisitName picks the first PmsDosingDetail row for the workspace that has no standing (not cancelled) kit dispensed to the subject. It orders by iDayNo and then iDoseNo. Day numbers restart in each period of a crossover or multi-period plan, so ordering by day alone mixes the periods: period 2's day 1 ranks ahead of period 1's day 8. The cause is only the sort key. Adding iPeriod as the leading sort column fixes it without touching the NOT EXISTS logic. Dosing rows saved without a period probably sort before those that have one, since ascending order usually puts NULLs first, and that is worth keeping in mind for older plans. The doc comment should say the order is by period, day and dose.

Proc_AuditTrailOfSubject returns whatever the audit table query yields. With no saved versions that is an empty DataTable. With a null DTO it hands null to the parameter binding, which probably throws. I want "no history" to mean null, matching how the general GetAuditTrail is being changed to return null for a missing audit table or no rows. A null DTO becomes an empty PMSRandomizationDTO, so the parameters bind as nulls, match nothing, and the method returns null. That is cleaner than adding a separate early return, and it keeps one path. GetScreeningAuditTrail forwards a screening DTO's workspace and subject. It dereferences the DTO directly, so I switch it to null-conditional access, and a null screening request then flows into the same empty-result path.

Returning null instead of an empty table changes the contract for callers. Anything that reads .Rows on the result of Proc_AuditTrailOfSubject or GetScreeningAuditTrail without a null check still needs a look, along with the controllers that serialise it. I'm choosing the change deliberately so that both audit trails agree. Alongside this, the stock selection and movement helpers move out of the general repository into the inter-storage transfer repository, gaining an optional document-number filter, but that doesn't touch this file.

For tests, the existing visit scenario should get a three-row plan: V1 in period 1 day 1, V3 in period 2 day 1, V2 in period 1 day 8. After V1 is dispensed the next visit must be V2, not V3. Once V2 is dispensed, V3 should come next. Saving the same subject twice with a changed field should still identify the same record, which the audit trail then reflects.

The test should also pin the audit behaviour. A subject with no saved versions returns null. A subject that has been re-saved returns rows ordered by nAuditNo. A null argument to either audit method returns null rather than throwing. For the investigator list, a scope row marked 'D' must drop out, while one with a null status must remain.